The app's startup currently resets the audit flag to false and never works out whether the build really is in audit, so anything gated on it behaves as if it were not. Backgrounding and foregrounding the app also goes unannounced, so nothing can react to pause or resume. Both should work.

Right now the startup sequence in Starter sets Config.IsInAudit to false, runs InitResManagerCommand and InitConfigCommand in parallel, then goes straight to ShowSplashCommand and the later steps. Nothing ever decides the real audit state. OnApplicationPause is empty, so Unity's pause notifications are dropped. I'll put a dedicated audit-check command into the macro right after the parallel config step, since it probably needs config already loaded, and before the splash, so the flag is settled before any later command reads it. For pause, I'll have OnApplicationPause call TriggerPause or TriggerResume on the AppEventDispatcher singleton depending on pauseStatus, rather than have listeners poll Starter.

The check command itself and the dispatcher's trigger methods live elsewhere and still need writing or checking. The dispatcher is a class Singleton, and TestWorld.Reset disposes it, so each test gets a fresh one. Tests should pin down that pause and resume each reach subscribers. The startup test should still reach "Lua main started" with the extra command in the chain.